When a key is added on the Keys tab of a property screen, whether viewing or editing an existing property or creating a new one, and the screen is then closed, it closes without asking whether to save. The new key is lost silently, because adding it leaves the screen looking unchanged. Closing after adding a key should raise the usual unsaved-changes prompt. For an existing property, saving should keep the key. A new property's screen should prompt as well.

In both property screens, the key-add handler creates the row, clears the key text boxes, calls EndEdit on the new row, resets tblKeysBindingSource, and then sets IsDirty to false. That last step is the cause. The key sits only in the in-memory table, yet the form says nothing is pending, so the close path skips the "There are unsaved changes, do you want to save?" prompt and the row never reaches tblKeys. The fix is to set IsDirty to true in both handlers, so that adding a key counts as an edit like any other field change. I am not saving the key directly in the add handler. That would bypass the screen's normal save flow and validation, and for a new property there is no saved property to attach the key to yet.

The test has to cover both screens. It opens FormPropertyViewEdit for P1 and FormPropertyNew, switches each to tabPageKeys (the tab controls have different names), fills the key name, description, location and notes boxes, picks a status, clicks the screen's own add button (btnkeyAdd and btnAddKeys), and closes the form. It should pin down the full message sequence. The existing property prompts and then reports a successful save. The new property prompts and then stops at "Please enter Property name", because no name has been entered. It should also check that tblKeys now holds "Front" for P1.